Every MongoDB data-access method reports failures through ErrorFired with a KeyErrorEventArg, but building one means casting the ErrorCode value to int first, such as (int)ErrorCode.E1027. These casts are repeated in every catch block across the Mongo classes. They add noise, and they let any integer through where an ErrorCode is meant. Callers should be able to pass the ErrorCode value to the event argument directly. Subscribers must still receive the same numeric code and message they get today, and existing callers that pass plain integers must keep working.

Each public method in this Mongo class wraps its driver call in the same chain of catch blocks. MongoWriteException reports ErrorCode.E1025, MongoWriteConcernException reports E1026, TimeoutException reports E1027, MongoConnectionException reports E1028, and any other Exception falls through to E1279. Each block calls ErrorFired with a new KeyErrorEventArg made from the exception's Message and the code cast to int. As the comment at the top explains, ErrorFired has an empty default handler, so these calls are safe when nothing subscribes. After a caught failure, the methods that return a value fall through to return null.

The cast is there only because KeyErrorEventArg takes the code as an integer. Every call site converts the enum by hand, which makes the reporting lines noisier than they need to be. Nothing stops a caller from passing an arbitrary number, or a value from a different enum, where an ErrorCode belongs.

I don't want to change the existing integer parameter to ErrorCode. Other code builds KeyErrorEventArg from a second enum, KeyErrorTexte, cast with (Int32), for example ERR_GROESSE_UEBERSCHRITTEN or ERR_DATEI_NICHT_GEFUNDEN. Retyping the parameter would break those callers, or force them to cast one enum into the other. Instead I'll give KeyErrorEventArg a way to accept an ErrorCode directly and keep the integer form alongside it. The enum path should end up storing the same integer the cast produced, so any handler that reads the code sees exactly the value it sees now. Another route would be to pull the whole repeated catch chain into a shared helper. That is a larger restructuring than I want here, so I'm leaving each block in place and changing only the argument it passes.

Overload resolution needs some care. An ErrorCode argument binds to the new enum form. An Int32 cast of a KeyErrorTexte value, or any int variable, still binds to the integer form. The one quirk is the literal 0, which C# converts implicitly to any enum, yet a call passing 0 still binds to the integer form, since int is an exact match for it. That is worth checking across the project, though none of the call sites I'm touching pass a literal. Messages still come from the exception's Message property unchanged. The order of the catch clauses, the empty default handler and the null returns all stay exactly as they are.

Beyond this file, the same mechanical edit applies to the sibling Mongo classes. They contain identical catch chains, whether written with MongoDB.Driver-qualified exception names or plain ones, and all cast ErrorCode to int. The file-handling code that reports KeyErrorTexte values keeps its Int32 casts, but its (String) casts on ex.Message are redundant since Message is already a string, so I'll drop them there. I should also search the whole project for any remaining (int)ErrorCode casts, so no call site is left on the old pattern.

For tests, I want to pin down three things. First, a KeyErrorEventArg built from an ErrorCode carries the same code as one built from the integer cast of that value. Second, a KeyErrorEventArg built from an int cast of a KeyErrorTexte value still works as before. Third, one repository path end to end: make the driver call throw, for example a TimeoutException, subscribe to ErrorFired, and check that the event reports E1027 with the exception's message, and that a value-returning method then returns null.